Exporting the yearly contracts summary to Excel is fragile. If the template download fails, the error escapes instead of being handled. The workbook is always opened from a fixed folder on drive C, whatever download folder is configured. Excel processes are left running when there is no data or when something fails midway. The check for an already produced file never matches, so the user is never asked before regenerating. I want the export to use the configured folder, stop cleanly when the template is missing, always close Excel, and correctly detect a previous export.

Right now `get_xls` reads the template URL from `UrlDownloadXlsTemplate`, takes the last segment as `nomeFile`, and downloads the file into `path` only when no file of that name exists there. That download sits outside the `try`, and the `try` block that follows it is empty. A network or file error in `DownloadFile` therefore skips the existing catch and goes straight up to the caller. The fix is to move the existence check and download inside the `try`, so the catch handler that is already there deals with the failure.

Since a failed download no longer throws, the export has to check for itself that the template exists before opening it. It also opens the workbook from the hardcoded `c:\\pdt\\xls\\`, while the download target is probably taken from configuration. I'll build both the existence check and the `Workbooks.Open` path from `AppSettings["PathXlsDownload"]`. That keeps the folder I check and the folder I open the same. It also stops the export breaking on machines where the configured folder is not that one. I still need to confirm that `path` in `get_xls` comes from the same key. If it doesn't, the check will always fail and the export will silently do nothing. If the file is missing after `get_xls`, the export just returns.

The Excel instance is the other leak. When `dt` is null or has no rows, the method returns without calling `xlApp.Quit()`, so an EXCEL.EXE stays behind. Any exception between opening and saving leaves it behind too. I could add `Quit` calls at each exit, but a `try`/`finally` around everything from `get_xls` through `xlWork.Close` covers the early return for a missing template and every exception path in one place. The no-rows return happens before that block, so it gets its own explicit `Quit`. Putting the no-data check inside the `try` as well would also work. I'm keeping it where it is so the structure of the data-preparation code doesn't change. Releasing the COM objects themselves is a separate question that I'm not taking on here.

The spooler lookup has two problems. The description being searched for is built as "…Anno " + period + "Aggiornati a …", with no space before "Aggiornati". The exact string comparison on `description` also uses that same text. The type code "1007" is probably not the one this report writes with. I'll add the space in both the query and the comparison and use "1127". I need to check where the spooler entry for this report is written. It probably has to use exactly the same description and code, or the duplicate warning still never fires.

For edge cases: the comparison includes `ToLongDateString()`, so a match only happens on the same day and with the same culture format as the stored entry. A template that already exists locally is still reused as it is, even if it is stale. When the template is missing, the user currently gets no message beyond whatever the catch in `get_xls` shows, and I should check what that catch actually does.

Tests should cover three cases. First, a failed download must not throw out of `get_xls`, and the export must then end without opening a workbook. Second, no Excel process should remain after an empty period, after a missing template, or after a failure while writing. Third, the workbook should be opened from the configured folder. The duplicate prompt needs a test too: after an export, running a second one for the same period on the same day should show the confirmation, and answering No should leave the existing file untouched.